CostumeItemShop and CostumeShopCostumeCommon refer to rows of the UI_shop_character_0 atlas by names like Exchange, Money, Number, ArrowL, ArrowR, Get, More and Gold. Nothing defines those names yet, so the costume shop code doesn't compile. Each name needs to resolve to the right atlas row.

UI_shop_character_0 has only its raw Index enum, ending in Max. The costume shop classes use shorter, role-based names, and nothing maps those names onto Index rows. I'm not going to rewrite every call site to use Index directly. I'll define small enums whose values cast from Index, the same pattern I'm applying to UI_shop, UI_ad_01, UI_tutorial_0/1 and the others. CostumeItemShop's names go in a nested Sprite enum: Exchange to B_EXCHANGE, Money to I_COIN_MINE, Number to T_COIN_0. The names CostumeShopCostumeCommon uses go in a top-level UI_Shop_Ch0 enum after UI_shop_character_0, as the UI_Shop enum follows UI_shop.

Number is only the first digit row. Callers probably add the digit to it, so T_COIN_1 through T_COIN_9 likely need to follow T_COIN_0 contiguously in Index. I should check that ordering. More maps to BG_ITEM_SMALL and Gold to I_COIN_PRICE; I still need to confirm these are the rows the code expects. A useful check is that each enum value equals its Index row, and that the shop screens compile and draw the arrows, the buy button and the coin digits in the right places.